Some mind maps do not open. A nested mind map, a mind map that the server sends under the ExamQuestion type, and a student's pushed mind-map result all fail to load. They should open read-only, as a dialog, in the teaching panel or in a tab, the way ordinary mind maps already do in Banke, WorksLibrary and HomeWork.

In this resource enum, ExamQuestion = 153 has no EnumNeedDownload marking, unlike Microtopic, which carries EnumNeedDownload(false). Its download handling therefore probably falls to a default that does not fetch the file. The server puts a mind map under that type, so the read-only mind-map view model gets nothing to open. I mark it EnumNeedDownload(true). MindMapResult is its own value, 245, so it gets none of the mind-map handling. I alias it to MindMap, following the existing MindManager_NF_File = MindMap. I prefer that to copying attributes onto a separate value.

The alias changes the underlying number. Three things still need a look: any switch that has cases for both MindMap and MindMapResult, since those become duplicate cases; anything that persists or compares the value 245; and any ToString or Enum.GetName use, which turns ambiguous. The same fix also needs new ResourceContract registrations on the read-only view and view model, and the push-result download must set Uri. Tests should check that ExamQuestion reports needing a download, that MindMapResult equals MindMap, and that each case resolves to the read-only view.